In MainWindow, WPF types such as Window and RoutedEventArgs are written out in full with their System.Windows namespace, even though the short names would do. This is inconsistent and noisy. Tidy it so that both type references use short names, with no change in behaviour.

MainWindow derives from System.Windows.Window, and the MainWindow_Loaded handler takes a System.Windows.RoutedEventArgs. Both are fully qualified, while the file already uses short names for other types, such as CoreWebView2Environment, Path and Environment. The long prefixes add clutter without resolving anything. I will write Window and RoutedEventArgs instead. For that to compile, System.Windows has to be in scope. That comes either from a using directive at the top of the file, which I need to check, or probably from a global or implicit using in the project. I also need to make sure no other Window type is in scope, for example from WinForms if that is referenced, or the short name could become ambiguous.

The partial declaration must still match the XAML-generated half. A partial class can state its base class on one part only, or repeat the same base on several parts, so Window must resolve to the same type. Nothing else should change. A build with no new errors or ambiguity warnings is the real check, along with the window still loading the WebView2 page when it starts.